Callers of the run-space context reach its helpers through accessors with unreadable one- or two-letter names: the proxy pool through an(), the randomness-disabled setting through y(), and elsewhere O() and az(). Each call site is hard to read and easy to get wrong. These accessors should have descriptive names, with behaviour unchanged.

In this file, two places build an ElementRunSpaceProxy in a using block by calling GetRunSpaceContext().an().A(...): the loop that walks from first to last over an entity, and the batch-duration path that only runs when batchIndex > 0. The duration path also passes GetRunSpaceContext().y() into activity.GetDuration, and that value is the randomness-disabled setting. I want to rename an() to GetRunSpacePool() and y() to GetRandomnessDisabled() on the context. Wrapping the old names in new helpers would leave two names for the same thing, so I would rather rename directly. The arguments to A and the disposal scope stay exactly as they are, including the NaN path when there is no batch.

The same call pattern appears in the facility ranking code, agent statistics, loopback branches and touchpoint selection. The renames of O() to GetRootRunSpace() and az() to GetTokenIdSequence() go together with this, so every caller has to be updated at once or the build breaks. I still need to search for any remaining callers of the old names. This is a pure rename, so a successful build plus the existing duration and selection tests should be enough. One check worth pinning down is that GetDuration gives the same result with randomness disabled.